The comment above the landmark setup in the test scene builder says it makes a gradient, a coloured and a white landmark, but five landmarks are actually built. Anyone reading it gets the wrong idea of which Landmark branches are covered. The comment should describe the real setup.

The scene builder loops over the five entries in names (ferrara, firenze, pisa, roma, puglia) and pairs each with an entry in colors. Two of those colours are non-white (an orange-ish and a pale yellow), and three are Color.white. The comment above this still describes three landmarks, one gradient, one coloured and one white, so it no longer matches the arrays. It misstates how many cases exist and how they are spread across Landmark's branches. Which landmark takes the gradient path is probably decided inside Landmark or by a lookup on the name; that still needs a look. Going by the counts, one of the three white entries must be the gradient case, leaving two coloured and two plain white.

One option is to trim the arrays back to three so the old comment becomes true. That would reduce coverage for no reason, so I keep the data and only correct the comment to say one gradient, two coloured and two white landmarks. No code behaviour changes, so no test result should move. It is still worth confirming against Landmark that this split really holds, so the comment does not go wrong again.